The effect playback state (the 60-slot effect buffer and related data) should live on the gameSystem class as shared state, grouped in one place, not as per-instance fields. The battle attack check that consults the buffer must still build and behave as before.

Right now the attack-resolution check reads this.efe_buff_data_efe_no[(int)app.battle_efe_idx] to decide whether effects are resolved now or whether the call only records Attack_Target and returns 0. I am making efe_buff_data_efe_no and the other buffer arrays static members of gameSystem, and a static member cannot be reached through an instance reference in C#, so the "this." form will no longer compile. I will drop the qualifier. Writing gameSystem.efe_buff_data_efe_no would also work, but the bare name is shorter, and it is valid because the check sits inside the partial class. The neighbouring this.skill_data_tbl stays, since that table stays an instance field.

The logic does not change. A battle_efe_idx of -1 still short-circuits before any array access. Because the arrays are static, the static constructor must create them before this path runs, or the read throws a null reference. Every other "this." access to the newly static buffer, queue and count fields probably needs the same fix; I will find them by building the project. A test should check that resolution goes ahead when battle_efe_idx is -1 or the slot's efe_no is -1, and that the call returns 0 otherwise.